When the Chest ID prompt gets input that isn't valid hex, the tool throws and exits. Bad input should instead print a short message and ask again, so a single typo doesn't end the lookup session.

Right now the loop prompts "Chest ID: " and passes Console.ReadLine() straight to Convert.ToInt32(..., 16). If someone types "zz", an empty line, or a value too large, an exception escapes and the program stops. The parse is the only point where input gets validated, so I'll wrap it. I'll catch FormatException, ArgumentException and OverflowException by name, which covers bad digits, empty or odd strings and out-of-range values, rather than a bare catch that could hide real bugs. On failure I print "Not a hex chest ID." and continue, so the prompt comes back. The existing `(chestID >> 8) >= 32` warning path stays as it is.

In the test, I'll put "zz" and a blank line before the valid input. Then I'll assert that the output starts with the rejection message twice and then a third "Chest ID: " followed by the normal result. That pins down both re-prompts and that the later lookup still works.